The WinForms main form has fallen out of step with the reworked shared view model, the conversion services and the WPF window, so the host no longer fits what those pieces now expect. The form should plug into the new conversion UI callbacks: keep the PC-DMIS visibility checkbox in sync, refresh the elapsed and remaining time after each command, and lock Start while a run is going. On exit PC-DMIS must not be left hidden and silent. The log file and log folder menu entries should open in the shell. Opening the WPF smoke-test window on a machine without WPF should show an error instead of crashing.

Right now the form's conversion UI bridge is built from ResetConversionUi, SetConversionUiBusy, OnConversionSucceeded, OnConversionFailed and PersistAndExit. The reworked WinFormsConversionUiBridge wants a different set of callbacks: a reset, a way to set the PC-DMIS visibility check, a tick after each converted command, a "conversion starting" mark, and the exit. Other form references are stale too. _pcdmisService is typed as Services.IPcdmisAppService and _tipDetector as Services.ITipDetector. _conversionProgress is typed as IConversionProgressReporter. The combo box binds to PCDVersionBindingList, and the smoke-test window is a Views.WpfSmokeTestWindow. The shared view model now exposes PCDVersionsObservableCollection, and the WPF host builds progress as an IProgress(Of ConversionProgress). App now hands out a View.MainWindow. So the form has to be brought in line with all of these.

The bridge callbacks are the real work. The conversion runs on its own thread, so every callback has to re-enter the UI thread, the same way ApplyConversionProgress already does. I'll use InvokeRequired with a synchronous Invoke, so the conversion thread waits until the control has actually changed. SetPcdmisVisibleCheck sets Check1's state and lets its CheckStateChanged handler push the value on to IWantPCDMISVisible, PC-DMIS and the view model. That way there is one path for visibility rather than a second one that duplicates it. ResetConversionUi becomes simply "show PC-DMIS again", because a failed preflight makes PC-DMIS visible. TickElapsedDisplay calls Timer1_Tick directly, because that handler already redraws the elapsed and estimated remaining times. MarkConversionStarting sets StartTime before the first tick, since Timer1_Tick measures from it. It also clears AppWindowView.IsStartConversionEnabled so Start stays off for the run.

For exit I'll add ExitApplication, which calls _pcdmisLifecycleService.RestoreInteractive. The exit service probably runs it before Application.Exit, which gives the same behaviour as the Exit button. I still need to check that the exit service is really wired to call it. I'll also keep a _conversionFinalizer field next to the other lazily built services. The WPF host constructs ConversionFinalizer from the lifecycle service, and the WinForms build path probably wants the same; I need to look at BuildHostServices.

For the log menu entries I want one helper, OpenInShell. It uses the same shell.application ShellExecute call that ConversionFinalizer uses to open the conversion log, so both places behave the same. An empty path is the main edge case: before any conversion, AppWindowView.CurrentLogFile may be empty. The folder handler must not call GetDirectoryName on it, so it passes Nothing through, and OpenInShell returns quietly. A shell failure shows a message box titled with a new ConstClassName plus the caller's name, so it's clear which entry failed. I still need to make sure these handlers are attached to their menu items wherever the menu is built.

The smoke-test entry needs a wrapper. On a machine without WPF, such as under Mono, OpenWpfSmokeTestWindow probably fails as a whole when it is first called, because it touches WPF types. Its own Try never starts. So OnOpenWpfSmokeTestWindowClick puts a second Try around the call and shows the same error dialog. I'm choosing a wrapper over restructuring that method, because the failure happens before any code inside it runs.

Tests should check several things. Each bridge callback, when called from a worker thread, changes Check1, StartTime and the Start enabled flag on the UI thread. MarkConversionStarting sets StartTime before the first TickElapsedDisplay. ResetConversionUi leaves the visibility box checked. The log file and log folder actions do nothing, and raise no dialog, when CurrentLogFile is empty. ExitApplication calls RestoreInteractive. The PCDVersions combo box should also still bind its SelectedIndex to the filled list after the DataSource switch.